In the ML Kit scan callback of the image analyzer, the first detected barcode sits in a local variable called `needsCall`. The name says nothing about what the value is, which makes the callback harder to read and maintain. The variable should be named for what it holds, with scan behaviour unchanged.

Inside the success callback, the analyzer checks that `barcodes.Count > 0`. It then casts `barcodes[0]` to `Xamarin.Google.MLKit.Vision.Barcode.Common.Barcode` and stores it in `needsCall`. If the cast succeeds, it logs the `DisplayValue` through `AppLogger.LogInformation` and passes that value to `Success`. It is unclear what `needsCall` is supposed to convey. The value is simply the detected barcode, so I'll rename it to `barcode`.

This is a rename and nothing else. The `as` cast, the null check, the empty-string fallback in the log, and the `Success?.Invoke` call all stay exactly as they are. Only the first element is still considered, and a failed cast is still skipped silently. Since the variable is local, nothing outside the lambda depends on the name. A test, if any, should only confirm that a scanned barcode's `DisplayValue` still reaches the callback.